Saving items has two problems. When a group item (type "G") is inserted, any component rows marked Added are still written with it, though group items should carry no components. When a type "N" item is modified and its multi-code list is empty (null), the save fails. Group items should save without component rows, and modifying an "N" item without multi-codes should work.

In the insert path, the component loop writes every Detail whose ObjectState is DataState.Added. It stamps each one with the item's Id and ItemCode and never checks ItemManage.ItemType, so a "G" item gets component rows. Further down, the insert path already guards the multi-code loop with both ItemType == "N" and ItemMultiCodeMaster != null. The Modified branch checks only the type and then runs a foreach over ItemMultiCodeMaster, which throws when the list is null. The comment above the insert guard even says the Modified branch lacks the null check.

I'll add a type check, ItemType.ToUpper() != "G", to the Added condition in the insert component loop. I'll give the Modified multi-code block the same null guard the insert path uses, and reword the comment so it no longer describes the missing check. I'm not adding a "G" check to the component handling in the Modified branch here, and that branch still needs a look. Tests should check that inserting a "G" item with Added details writes no component rows while a non-"G" item still does, and that modifying an "N" item with a null multi-code list saves without error.